The Pos_Move transfer form's code is cluttered with explicit casts on its own controls: bar items, edit boxes, the audit grid view and the warehouse lookup are each written as a cast to their base type before a property is touched. This makes header filling, toolbar image setup and read-only locking hard to read and review. Such casts also hide what each field really is, which matters when someone changes a control. The wanted outcome is that these spots read as plain member access on the controls, with exactly the same runtime behaviour: the same values, images, enabled states and read-only flags.

Today the header-filling code takes the first row of dt_technicheader and writes JornalNumber, the trimmed "login - full name" pairs for DEF, SEND and RESP, and the PerDef, PerSend, PerResp and PerResp2 logins into tbJorNumber, notesMemo, faxEdit, addressEdit, contactEdit, phoneEdit, emailEdit and cityEdit. Each assignment goes through a cast to BaseEdit. The image setup does the same with casts to BarItem before setting Glyph on btnAddItems, refreshItem, addItem, btnDeleteItems, deleteAllItem, reprintItem, itemsAddItem and itemsRemoveItem. Meanwhile printItem.Glyph and actionDropDown.Image right beside them are set without any cast, and so is auditGridView.KeyDown, while its RowCellStyle hookup is cast to GridView. The locking branches cast bteFromWH to LookUpEdit to set Properties.ReadOnly and cast four bar items to BarItem to disable them.

Nothing is broken. The need is readability and consistency. These fields are designer-declared controls whose types already derive from the cast targets, so every cast here is probably an upcast the compiler would insert anyway. The uncast neighbours compile and work in the same file, which supports that. The same cleanup is being done in the validation code elsewhere in Pos_Move, where deDate, RegNoEdit, CompanyNameEdit, companyNameEdit and MerchantTinEdit lose their BaseEdit or Control casts. Doing this form in the same pass keeps the project consistent.

I drop the casts and keep the member access as it is. I do not touch the values, the event handlers (HighlightSelectedCell, HandleCopyShortcut) or any control logic. A wider refactor, such as looping over the bar items to set glyphs or pulling the "login - name" formatting into a helper, would change more than the task asks and make review harder. The literal resource keys also stay, including the odd pairings such as "reMove" on btnAddItems and "plussmall" on btnDeleteItems. They are not my concern here, and changing them would alter what users see.

The real risk is member hiding. If a field's declared type redeclares a member with `new` rather than overriding it, then calling through the base cast and calling directly bind to different members. Properties on DevExpress editors is redeclared in derived editor types. If bteFromWH were declared as something more derived than LookUpEdit, the direct call would reach a different Properties object. ReadOnly itself lives on the repository-item base, though, so the effect should be the same. I still need to check the designer declarations of bteFromWH, auditGridView and each bar item and edit box to confirm their types. For Text and EditValue, virtual dispatch means the override runs either way. That also covers the Control cast on MerchantTinEdit in the other file.

Nothing else needs to change if those declarations check out. The `using` directives for BaseEdit, BarItem, GridView and LookUpEdit may become unused only if no other code in the file still names those types, so I will look before removing any import. The comments about locking lines when the form comes from another screen, and about the OF setup's extra header columns, stay as they are because the behaviour they describe does not change.

A test should pin down that behaviour is identical. The header fields should show the same values and trimmed "login - name" strings from a known dt_technicheader row. The bar items should carry the expected glyphs. When the form is opened from another screen, bteFromWH should be read-only and btnAddItems, addItem, btnDeleteItems and deleteAllItem disabled. In the edit branch the title should be "Поз Шилжүүлэг Засварлах" with the warehouse read-only. The audit grid should still use the cell-highlight style and the copy shortcut. A clean build is the first check, since a wrong assumption about a field's type would most likely show up as a compile error.